The Job10 test, which checks that "open containing folder" hands the folder to explorer.exe, is harder to read than it needs to be. It rebuilds the path of the recorder's output file in several places and waits in two separate steps, first for the file to appear and then for it to hold text. It should wait once, for a single condition meaning the recorder has written its argument, and then check that argument, with the outcome the test verifies left unchanged.

Right now the test builds Path.Combine(root, "handed") four times: once inside the shell script that stands in for explorer.exe, and three times in the checks that follow. After the click on btnViewR it calls AppRun.WaitFor twice, first until File.Exists is true and then until File.ReadAllText returns something non-empty. Then it compares that text, with TrimEnd, to root plus the directory separator. The two waits really describe one thing: the recorder has written what it was handed. The shell's redirection can create the file before echo writes anything, which is probably why the text check is there at all. Splitting that into two polls adds noise without adding coverage.

I'll put the path in one local, handed, and use it in the script, the wait and the assertion. The two waits become one predicate, File.Exists(handed) AndAlso File.ReadAllText(handed).Length > 0. AndAlso short-circuits, so the read only runs once the file exists, and the condition is checked in a single place. The assertion and the later part that checks errors.log stay as they are. What the test pins down is the same as before: explorer.exe receives the selected item's folder with a trailing separator, and a missing explorer.exe leaves a logged failure.